The duplicate-name check for collection keywords filters on the wrong column of T_CaiJiKeyWord. The caller's id should be matched against the keyword's type, so that an existing keyword with the same name is detected under the right grouping and duplicates cannot slip through.

ConfirmName_ClassId builds a "select top 1 F_Id" query against T_CaiJiKeyWord. It matches the trimmed name and compares the passed classId to f_classid. If any row comes back, it returns true. The classId the callers pass is probably the keyword's type id, which is stored in f_typeid. So the lookup either compares against an unrelated value or fails outright if f_classid does not exist on this table. Either way the existence check gives wrong answers. I still need to confirm the column name against the schema and the other queries for this entity.

The fix is to compare classId against f_typeid and leave everything else alone. That keeps the name trimming, the quote doubling and the top-1 existence test as they are. I keep the method name and parameter name to avoid touching callers, even though "ClassId" is now misleading. A test should insert a keyword under one type id and check that the same name reports true for that id and false for a different one.